When the Dorma timezone fetch for a lockset integration fails for any reason other than an authorization problem, the endpoint returns 200 with an empty list. Callers cannot tell a real failure from a config that has no schedules, and nothing is logged. Such failures should be reported to the caller as errors that carry the reason, and they should be logged.

GetDormaTimezones catches exceptions from the vendor call and sorts them only by message text. If the message contains "401" or "Unauthorized", it returns Unauthorized with a hint to check the connection settings. Every other failure turns into Ok with an empty List<object>. That empty-list path hides the error: the UI shows "no timezones" and there is no log entry to diagnose from. I'm leaving the 401 branch as it is. It already gives a useful, distinct response.

For the other failures I'll log through _logger.LogError, passing the exception, the message and integrationId so there is context. Then I'll return BadRequest with ex.Message so the client can show the reason. I considered a 500 or a 502, but BadRequest matches how the method already returns client-facing status codes. The finally block still disposes db on both error paths. The XML summary and the inline comments need updating to say 400 instead of empty list. Any front-end code that treats an empty array as success probably needs a check. A test should show that a non-auth exception gives 400 with the message, and that a message containing "Unauthorized" still gives 401.